The enum listing helpers `GetAll`, `GetAllByName` and `GetAllUsingDisplayDescription` only work for plain int-backed enums without aliases. An enum backed by byte or another non-int type fails with an invalid cast. An enum where two names share one value fails on a duplicate key. They should handle both cases. Value-keyed listings should hold one entry per distinct value. The name-keyed listing should include every name, aliases included, each mapped to its value. Ordinary enums like these are common, so the helpers shouldn't fail on them.

Each helper loops with `foreach (int value in Enum.GetValues(enumType))`. The array holds boxed enum values, so unboxing to int throws an invalid cast when the underlying type is byte, long and so on. Aliases cause a second problem. `GetValues` returns the shared value once per name, so `dictionary.Add(value, name)` in `GetAll` and the description variant throws on the repeated key. `GetAllByName` fails the same way in reverse. `Enum.GetName` returns a single name for both copies of the value, so the same name is added twice, and the alias never appears at all. Its catch wraps that as "Error with enum … near line i", which points at the wrong cause.

For the value-keyed helpers, I'll iterate the values as `Enum` and turn each one into a key with `Convert.ToInt32`. I'll assign through the indexer so a repeated value simply keeps one entry. I won't filter duplicates first, because overwriting is simpler and the result is the same. For `GetAllByName`, iterating `Enum.GetNames` is the natural source, since names are unique and it yields aliases too. Each name goes through `Enum.Parse` and `Convert.ToInt32`, and the error message reports the name instead of the value. `GetEnumValueDescription` will now receive the enum item rather than an int. I still need to check that its parameter accepts that and resolves the right member for an alias.

A test should use a byte-backed enum with two names on one value and a third member carrying a `Description`. It should pin down the distinct value keys, that all three names appear in the name listing, that the alias maps to its value, and that the description text comes back for its value.